The vaccination export code is hard to read because of vague, generic names. In the method that merges a vaccination into the patient's JSON attachment and saves it, the risk-category tuple parameter is just called "tuple". A local variable holds the constant page number 0. Across the export classes, the send, update and delete helpers and their arguments have names that do not say what they do. The names should describe the data and the operations, and the behaviour should stay exactly as it is now.

SaveImmunization takes an ImmunizationView, a Vaccino and a Tuple<string, string> named only "tuple". It reads only Item1 of that tuple, in two places. There it builds the row next to DataEsecuzione, CodiceCodifa, FornitoDaAsl, Lotto and SitoInoculo. At the call site the value is probably the risk-category data, so I'm renaming the parameter to datiCatRischio. That matches the Italian naming the beans already use. The method also declares a local int num = 0 used only for Pagina on the Allegato. I'll inline it as Pagina = 0. The comment further down already says the attachment is written under page 0, and the literal keeps the code in line with that comment.

This belongs with a wider renaming pass across the partial class. TrySendVaccination2 becomes TryAddVaccination, and its doseInfo, batchInfo and Note parameters become lotNumber, lotExpiry and doseNumber. Those names match the lotto and scadenza arguments the callers actually pass and the slots in AddVaccinazioneIpatient they fill. TrySendVaccination becomes TryUpdateVaccination and ExtractImmunization becomes DeleteVaccination. Every call site, including the state switch and the delete path that refreshes the grid, has to follow. The finder loop also loses its redundant vac0 copy and its explicit delegate casts.

Nothing here changes semantics. Item1 is still read, the page is still 0, and argument order is untouched. The one risk is a missed call site, and the compiler will catch that. A regression test should check that saving a vaccination still writes one Json Allegato at page 0 with the risk-category value in the same position, and that earlier entries are kept.